When a read order is turned back into a write order with readBack set, the values just read are meant to be written into the mirror's own process at once. Today the order still behaves like a device write that reports back to its caller. It should be treated as an immediate synchronization.

Today ConvertToWrite sets ofWrite and clears ofRead and ofCyclic, and it does the same whatever readBack is. The readBack case therefore produces an order that looks like any other write. The order also still holds m_ServerCallback, so the server probably treats it as a transfer to the device and calls someone back when it finishes. That is wrong for a read-back. The values came from the device, so this is only a sync of the mirror's process. The server should do it right away, and nobody should be notified.

I add a branch for readBack only: it sets SyncAcquired to true and sets m_ServerCallback to null. I do this inside ConvertToWrite and not in the callers, so every conversion path behaves the same. Plain conversions without readBack stay as they are. I also reword the summary to describe the new meaning. I still need to check how the server uses SyncAcquired, to confirm that it really applies the write immediately. A test should check two things. After ConvertToWrite(true), SyncAcquired is set, no callback fires, and the flags are write-only. After ConvertToWrite(false), the callback is kept.